When a bubble trail is destroyed, for example on a scene reload, it stays subscribed to the static Bubble and ShotManager events. Later shots then run handlers on a dead component. That can throw errors or move stale objects. Destroyed trails should stop reacting to these events.

BubbleTrail subscribes its handlers to static events when it starts up: Bubble.OnStartShot, OnHitWall, OnEndAir, OnAfterMove, OnBounce, OnHideAway, OnCorner and ShotManager.OnRegainShots. Nothing ever unsubscribes them. A static event outlives any scene, so it keeps a reference to the destroyed component. The next shot then calls HandleMove and the other handlers on an object Unity has torn down. I want an OnDestroy that removes each of the same handlers. That includes ResetMe on OnHideAway, which is easy to miss because it isn't named Handle-something. OnDestroy mirrors the subscribe site, and a component only gets there after it has been active, so it is the natural symmetric point. OnDisable would drop the events while the object is merely inactive, which may not be what the trail wants.

AnimateBubble2 and MaskingCamera have the same leak, so they get the same treatment. MaskingCamera's comment saying it never unsubscribes also needs updating. A test should build each component and check it appears in the static events' invocation lists. It should then destroy them, fire a shot and Background.OnChange, and assert that the destroyed objects are no longer listeners, their transforms don't change, and no exceptions are raised.